The master key file "MAK<serial>.crp" holds the key bytes as they are, so anyone who can read the file can read the key. The file should keep the key protected for the current user. Key files written earlier must still load. The file should now live in the working directory rather than the program's folder.

Today the MasterKey setter writes the raw key bytes to "MAK" plus the serial plus ".crp", using a path combined with AppDomain.CurrentDomain.BaseDirectory. The getter reads the whole file back as the key and caches it in device.Tag. I want the setter to pass the bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser before writing, and the getter to call Unprotect. Installed terminals already have plain files, so the getter catches CryptographicException and keeps the raw bytes when Unprotect fails. Rewriting those files in place is not needed; they get the new form the next time the key is set.

The filename becomes relative, so it resolves against the working directory, and the doc comments change to match. The setter still caches in device.Tag even if the write throws. The INIT test must stop asserting only that the file exists. It should assert that unprotecting the file for the current user yields exactly 48 bytes, which shows the file holds the protected form. The test no longer changes Environment.CurrentDirectory, so I still need to check that Schluesseldatei points where the relative path now lands.